The built test scene is missing things the game needs. Only food, money and a crate lie on the ground, so there is no way to actually walk up to and pick up rope, a jacket or gloves. Recipes such as the bow therefore cannot be crafted from found items, and clothes cannot be looted the normal way. The "Saved" text shows as soon as the game starts, before anything has been saved. Collecting a map piece should reliably play its coin sound even though the piece itself goes away.

Right now the scene spawns pickups only for meat, fish and a money treasure at x 5, plus a crate at x 25. Anything else has to be granted directly by item type, which skips the real loot path. I want three more pickups in the same column, continuing the 20-unit spacing: Rope at z -100, a YBody jacket at -120 and YHands gloves at -140. With those in place, tests can move the player there, loot, and then craft the bow or wear clothes the way a player would. The inventory and start tests will need reworking to use these spots rather than direct loot calls.

The save label is made with Label and left enabled. The save bar next to it is already hidden until a save shows it, but the text is not. I will disable the label at build time as well, so that after a restart "Saved" does not appear on the game screen until a save actually happens.

The map piece bug comes from each MapPiece adding its own AudioSource and handing that to PartOfMap.coin. When a piece is collected, the piece object probably gets hidden or destroyed, which would cut off or block the sound that is supposed to play at that moment. Rather than delaying the hide in PartOfMap, I will create one standalone "Coin" object holding an AudioSource and pass it into MapPiece for both pieces. It outlives either piece, and the two pieces do not need separate sources. The mission test should then look up the source on "Coin" instead of on "MapPiece1" and expect one play after walking into the first piece. Picking up the second piece would add a second play on the same source, so any count check has to take that into account.